The config code that builds the list of game item generators casts each generator config to IGameItemGenerator even though no cast is needed. That noise makes the method harder to read. It should be written plainly, with exactly the same behaviour.

Right now the method builds a List<IGameItemGenerator>. It always adds itemGeneratorConfig first, then adds powerGeneratorConfig and accessoryGeneratorConfig only when they are not null, and returns the list as an array. Each Add call wraps its argument in an explicit cast to IGameItemGenerator. Those fields probably already convert to the interface implicitly, so the casts only add noise. If a field ever stopped implementing the interface, an implicit conversion would fail at compile time instead of hiding behind a cast. I'm dropping the casts, not adding a helper or rewriting the null checks, because the logic is fine as it is.

The order, the two null checks and the returned array all stay the same. I'm doing the same kind of cleanup in the ready-indicator formula, where 0.9f replaces a float cast of 0.9. A test should check the array's length and order when the optional generators are set and when they are null.